The sumo minigame currently does nothing. Tapping a wrestler's button does not push him. No round is ever scored. The CPU opponent never moves, and nothing resets between rounds. I need the whole game to play end to end. A whistle should start each round, and each tap should push the wrestler forward with a punch sound and alternating arms. A wrestler forced past his side's limit should give the other player the point. The wrestlers should return to their marks until someone reaches the required number of wins. In single-player mode the CPU should tap at a believable, slightly varying pace.

Every method in the sumo controller and in the wrestler class is empty: `Start`, `Inizializza`, `Update`, `VittoriaSumo`, `Punto` and `Resetta` on the controller, and `Start`, `AvanzaCPU`, `Avanza`, `Update`, `Anima`, `FermaAnimazione`, `OnCollisionEnter2D` and `Resetta` on `Sumoka`. The fields they need already exist: the limits, `vittorieNecessarie`, the difficulty bounds, the rigidbody, the arm transforms with their up and down marks, and the tweens. So the job is to give these methods bodies, not to reshape the classes. The controller's `Start` only needs to call `base.Start()`, so the level base class still does its setup.

On initialisation I set `punteggioPerVincere` from `vittorieNecessarie`. I take `distanzaTraLimiti` as the vertical gap between `limiteNord` and `limiteSud`, reset the CPU timers and modifier, and blow the whistle. The win test in `Update` then works entirely from the north limit. Blue's distance below north going negative means blue has crossed north, and red's distance from north exceeding the gap means red has crossed south. Measuring both from one reference keeps it to a single stored number instead of reading the south limit every frame. `Update` bails out unless the level is initialised, not won, and `canTap` is true, so nothing scores twice while a round is resolving.

For the CPU I want a pace that follows `difficoltaCalcolata`. I lerp between `difficoltaMinima` and `difficoltaMassima` and multiply by a modifier that is re-rolled between 0.8 and 1.2 every `sogliaCambioRitmo` seconds. Then I clamp back into the bounds and tap whenever `timerCPU` reaches `1 / difficolta`. The clamp keeps the interval finite as long as `difficoltaMinima` is positive, which I should check in the inspector values. The CPU always drives blue. Both `Avanza` and `AvanzaCPU` route to one private push, and each is guarded, so a player's tap cannot move the CPU's wrestler and the CPU call cannot move a human's. The push itself checks `canTap`, which silences taps during the flash.

The push is an impulse along the wrestler's local up, scaled by `potenzaSpinta`, with the push sound and the button punch animation. The arms alternate by flipping `posizione` between right-forward and left-forward, and I tween them with PrimeTween over `1 / velocitaAnimazione`. Stopping the old tweens first avoids two tweens fighting over one transform. The wrestler's `Update` snaps the arms back to neutral once velocity is almost zero (squared magnitude under 0.01). The resting arm positions are captured in `Start`, together with the starting position that `Resetta` restores along with a zero velocity. Colliding with another `Sumoka` replays the push sound as the slap.

`Punto` returns early if the game is already won. Otherwise it disables tapping, shows the flash, and asks `AumentaPunteggioGiocatore` for the point, passing `VittoriaSumo` as the win callback. Only when that returns false do I schedule `Resetta` a second later, so a winning point doesn't yank the wrestlers back. `VittoriaSumo` zeroes both velocities before calling `Vittoria`, so the final shove doesn't keep sliding. I rely on `AumentaPunteggioGiocatore` returning true exactly when the game is won; I still need to confirm that in the base class. The controller's `Resetta` hides the flash, resets both wrestlers and the CPU timer, whistles, and re-enables taps.

Tests should pin down a few things. Blue crossing north scores red and red crossing south scores blue, each exactly once per round. A non-winning point resets after a second, and the winning point never resets. Taps are ignored while `canTap` is false. In CPU mode, player input never pushes blue, and the CPU's tap interval stays within the bounds set by the minimum and maximum difficulty.